The monster item interval calculation uses misleading variable names. One name suggests a per-item value when it is really the total reduction for the stage, and another refers to "orange items", which is unclear. Readers can misjudge how the interval shrinks. The names should say what the values are, with behaviour unchanged.

GetMonsterItemInterval takes the current stage and subtracts one, floored at zero, to count the stages already cleared. It then computes n(n+1) times 2 times 0.5, which works out to n(n+1), and subtracts that from ItemIntervalSeconds. The result is clamped to MinimumItemIntervalSeconds. The first local is called stepsBeyondOrangeItems, and it is unclear what that refers to. The second is called reductionPerItem, but it is the whole amount taken off the interval for that stage. Both names invite the wrong reading, so I'm renaming them to stagesCleared and totalReduction.

This is a naming fix only. The arithmetic, the Math.Max floor on the stage count, and the clamp to the minimum stay exactly as they are. I'm not simplifying the 2f * 0.5f factor, because that is a separate decision. A test should pin the existing outputs: stage 1 and below give no reduction, stage 2 takes off 2, stage 3 takes off 6, and large stages clamp to MinimumItemIntervalSeconds.